The download settings class no longer matches the reworked settings-binding layer. Other settings classes (connection, proxy, authorization list) have moved to a common way of reading a section into an object. This class still uses the old read and section-setup calls, so download settings need to load through that same path again. Separately, a fresh install should default to naming files by the web page title, saving into the save-folder layout, and not re-saving files that already exist.

Today LoadFrom opens DownLoadSetting.ini through OpenSettingFile, which calls CreateSectionIfExists for DownloadSettingsSection and ProxySettingsSection. LoadFrom then fills the object with ini.Read under "DownLoad". The rest of the binder users now call LoadObject. RequestQueue.Load uses it for "Authorization" and each "Authorization_" + i section, and the connection and proxy code use it too. So I'm switching the "DownLoad" read to LoadObject and registering the two section types with AddHandlers, so every caller uses one contract. Some binder types now live in the Settings3 namespace, so this file needs that using as well. I'm keeping the call order after the read as it is: FilterSettings.Load, then the proxy call with Proxy.txt, then AuthSettings.LoadFromStore. Whether the proxy helper really reads or writes in that spot needs a separate look.

The constructor defaults also change. FileNamePreservationType goes from OriginalName to UseWebTitle, FolderPreservationType from Default to SaveFolderFile, and FileUpdateType from Off to NoSave. This only matters when the ini has no value, because a loaded value overrides it. Tests should check that a new object carries these three defaults, and that loading an ini with a "DownLoad" section fills the fields. They should also check that a missing key leaves the new default in place rather than the old one.